A selection on a sheet is limited to the size the BitMatrix was created with, one flag per row and column. A paste appends at the blank row after the last item, and that row has to be selectable. Today, selecting a cell, row or column past the current bounds throws an index-out-of-range error. Setting a flag anywhere should just work and extend the selection as needed. Flags already set must be kept, and unset cells count as unselected.

Right now m_cells is a readonly bool[,] sized once in the constructor. Set writes straight into it. SetRow and SetColumn loop over the existing column count and row count. Any index at or past GetLength(0) or GetLength(1) therefore throws. The selection can never reach the blank row a paste appends at, because that row is one past the last item the matrix was sized for.

I'd rather have the matrix grow on write than make callers size it one larger ahead of time. Callers may not know every place a selection can land. A growable structure also makes the class doc accurate without extra rules. So m_cells loses readonly. A private Grow(rows, cols) allocates a new array at the max of the requested and current dimensions, copies the old block, and returns early when nothing needs to grow. Set grows to row+1 and col+1. SetRow grows rows only: passing 0 for columns leaves the column count as it is, and the loop then fills the existing columns. SetColumn is the mirror case. Growing never shrinks, so existing flags and dimensions are kept. New cells default to false.

Reads are not covered. Getters and queries that index m_cells with an out-of-range row or column probably still throw, and callers that read past the size need a look. Tests should check that setting past the bounds works, that earlier flags survive the growth, that the new cells read false, and that SetRow on a new row covers all current columns.